The POS goods search has no test covering three of its lookups: by article number, by pinyin code, and the YOYO listing sorted by sales quantity. Article-number results should carry their two item names, pinyin results their brand name, and the YOYO list sorted by sales should order goods by their sales figure. In the sales-sort branch, a comment says XSSL is not a column of the query, which makes that ordering look broken. Both gaps need closing so these lookups stay correct.

In the goods service, when sortKeyword is "2" (销售数量, sales quantity), the query appends " order by XSSL". The comment next to it says XSSL is not a column of this query. That reads like a known defect, yet the code still orders by it. XSSL is probably the sales quantity column on SPXX, so the comment is likely wrong and the ordering is what is intended. The fix I want is to correct the comment rather than change the SQL, and then prove the ordering with a test.

For the test I'll follow the existing pattern. SeedGoods sets up goods and DeleteGoods cleans them up. I'll also need a brand row in SPSB, keyed by the same :ID so it's easy to remove in a finally block. On goods :ID+1 I'll set HH to 'H2', ITEM1NAME and ITEM2NAME, PYM to 'XJ', and SB pointing at the brand. On goods :ID+2 I'll set XSSL to 9.

Then I'll check three things. A searchgoods call with queryType "2" and "H2" should return exactly one item, with both item names. A queryList call with queryType "9" and "XJ" should return the banana and its brand name 都乐. That also checks that the list form of the request is accepted. searchgoodsforyoyo with sortKeyword "2" and sortType "2" should list plu P3 before P1. That shows the sort runs on XSSL, and probably that sortType "2" means descending. This assumes the other seeded goods have a lower or null XSSL, which I should check in SeedGoods.